In battle tutorials, the pointing hand image ends up in the wrong place whenever the UI scale factor is not 1. The hand's X offset is scaled by that factor twice, while its Y offset and the text offsets are scaled once. The hand should be offset consistently on every screen size.

When handsOffsetX and handsOffsetY are both set, the code builds the hand offset by multiplying the X parameter by radio inside the Vector2 constructor and then multiplying the whole vector by radio again. X therefore ends up scaled by radio squared and Y by radio once, and the existing comment describes exactly that. On any screen where radio is not 1 the hand drifts horizontally, and the drift grows as radio moves further from 1.

The fix is to drop the inner multiplication and keep only the outer scaling of the vector. Both axes are then scaled once by radio, the same way the text offsets are handled. The other option, scaling each component separately, would do the same thing with more noise. I'll rewrite the comment to describe the new behaviour. The else branch stays as it is. A test should check that with radio = 2 and offsets (10, 10) the hand lands at rtPosition + (20, 20), and that radio = 1 gives the same position as before.